The team manager refers to the normal and system team slots through the `ETeamType` enum members `ETT_NORMAL` and `ETT_SYSTEM`. The enum has been renamed to `ETT_NORMAL_TEAM` and `ETT_SYSTEM_TEAM`, so this code no longer compiles. It needs to use the current names so the project builds and team callbacks and printing keep working.

Right now the manager indexes `m_aTeamInfoMgr` by casting `ETeamType.ETT_NORMAL` and `ETeamType.ETT_SYSTEM` to int in two places. One is where the normal and system team callbacks are registered, guarded by null checks on `pTeamCallback` and `pSystemTeamCallback`. The other is `Print`, which dumps both team info managers under their headings. Since the enum members now carry the `_TEAM` suffix, these references break the build. The simplest fix is to switch to `ETT_NORMAL_TEAM` and `ETT_SYSTEM_TEAM` rather than add aliases back into the enum, because aliases would leave two names for the same slot.

I am assuming the renamed members keep the same underlying integer values. Otherwise the array indexing would silently swap or misroute managers, so that needs a check in the enum definition. Any other users of the old names across the project probably need the same update. A test should register a normal and a system callback and confirm each lands in the manager at the matching index.